The login page lets anyone in with any non-empty user name and password: a wrong password still goes through as a successful login. A wrong password should keep the user on the login page and show the "用户名或密码错误！" alert.

In the login handler, `loginResult` is hard-wired to `false`, and the branch that follows is guarded by `!loginResult`. That branch sets up the authority type and continues as a successful login, so it runs for every request. Meanwhile `webMenuService` and `err` are created but never used. The fix is to set `loginResult` from `webMenuService.LoginAuthority(uid, pwd, SysId, ref err)` and enter the branch only when it returns true. I am not simply flipping the constant, because that would lock everyone out. The failure path probably already raises the wrong-credentials alert, but I still need to check that it does.

The existing empty-field test is the natural place to extend. I will rename it to cover wrong passwords too. Then I will post `admin` with a bad password under `zh-CN` and assert two things: the URL stays `/Login.aspx`, and the Chinese alert appears. The empty-name check that posts `en-us` stays as it is.